The method that sets hypervisor connection metadata stores the proxy's result in a temporary local and then returns it on the next line. The extra variable adds noise and nothing else. Please tidy this into a direct return, with behaviour kept exactly the same.

Right now the method calls this.Proxy.SetHypHypervisorConnectionMetadata with the out parameter affectedMetadata, the array built from connectionUids, HypervisorConnectionName, metadata, allowUpdate set to true, and LoggingId. It puts the return value in a local named result and returns that local right away. Nothing reads or changes result in between, so the local does no work. The comment above still holds: errors come back in the returned record because exceptions are suppressed, and the affected metadata is not written out.

I plan to return the call expression directly. The arguments and the out parameter stay exactly as they are, so the method behaves the same. No other code needs to change. Existing tests that check the returned record and the affectedMetadata output should keep passing. If there is no test for this, one could confirm the method returns the proxy's record unchanged, including when that record carries an error.